When a tile has exactly one pre-subbeat, the dance strip in TrackDanceData places its note at an invalid time instead of on the tile's footprint. Notes after that tile end up out of step. A single pre-subbeat should land on the footprint, so the strip keeps time.

Today TrackDanceData spaces each tile's pre-subbeats with Mathf.Lerp from minTime to Position. The fraction is preSubbeatIndex divided by PreSubbeat minus one. With several sub-beats the first lands on minTime and the last on Position, the footprint. With PreSubbeat equal to 1 the only index is 0, so the fraction is 0/0. That gives NaN, and the NaN goes into the Beat's Time. The existing comment even admits this. Clamping the divisor to at least 1 would not help: it yields 0 and puts the lone sub-beat at minTime, not on the footprint.

I will guard the fraction instead. When PreSubbeat is above 1 the spacing stays as it is. Otherwise the fraction is 1, so the single sub-beat is the last one and sits on the footprint. The automatic player's delay spacing uses the same divide and needs the same guard. A test should set one tile to PreSubbeat 1 and check that the gap between its note and the next equals the footprint gap.